In the frame-delta helper of StatisticManager, the local variable is named `num`. That name says nothing about what it holds: the raw elapsed real time at first, then the quantized delta that gets returned. Give it a descriptive name so the accumulator logic is easier to follow. Behaviour must not change.

CalculateDelta reads Time.realtimeSinceStartup and subtracts lastRealTime. It adds the non-negative part of that difference to realTimeErrorAccumulator. It then takes whole steps of 1E-05 out of the accumulator, caps the result at 1 second, and returns it. The single local `num` is used for both the raw elapsed time and the stepped value. That makes the existing comment about 0.0166789 becoming 0.01667 harder to connect to the code. I'll rename it to `delta`, which fits both uses, because each one is a time difference.

I'll keep a single variable rather than splitting it into raw and quantized values. The goal is readability with the same order of operations. Splitting invites accidental changes to the order of the accumulator subtraction and the clamp. Because this is a local rename, no callers or serialized fields are affected. The same kind of cleanup is happening elsewhere, such as `cuTimer` and `timer` in GameController. A test, if any, should confirm that return values are unchanged: for example, the 0.01667 case from the comment, and the cap at 1.